The physical-person contact type is spelled several ways across the code: Physical, Individual, Fizik, PHYSICAL_PERSON, ФизЛицо, ФизическоеЛицо. Other types vary too, such as КредитнаяОрганизация and ЮрЛицо. We want one clear English name per contact type, used everywhere, so the checks read the same and stay easy to find.

In this report data collector, two places check whether `conRow.type_id` equals `DBCommon.GetGuid(DBCommon.ContactType.Physical)`. Only then does the holder's full name get declined by sex. Other contacts keep the short name, or the full name when the short one is empty. The rest of the codebase asks the same question under other member names: `Individual`, `Fizik`, `PHYSICAL_PERSON`, `ФизЛицо`, `ФизическоеЛицо`. Bank and company contacts also go by Russian names, `КредитнаяОрганизация` and `ЮрЛицо`. I settle on `Person`, `Bank` and `Company`.

Here I only swap `Physical` for `Person` at both checks, so the branch logic stays as it is. The risk is that these aliases might not all resolve to the same guid today. I still need to look at `DBCommon` to confirm they map to one value before I collapse them. Otherwise a caller that used a different guid would quietly change behaviour. Every remaining use of the old names, in the files changed alongside this one and in any others, has to move too, or the build fails once the old names go. A test should check that a physical contact still gets the declined name and a non-physical one still gets the short name.